The rating test covers only the happy path today. It gives a player enough stars, moves him to the next island, picks five stars, confirms, and checks that the rating and the reward arrive. Nothing tests what happens when the player picks fewer stars. In that case the feedback window should appear in place of the rating panel, its button should close it, and no rating and no reward should follow. This branch needs the same coverage as the five-star one, so that a regression that pays for low marks or leaves a window stuck open gets caught.

RatingIsAskedAtTheNextIslandAndPaysFiveStars is a single [Fact] today. It raises me.Stars to at least GameServer.Server.MarkStars, travels, and waits for UIRatingPanel. It then clicks star 5 and SureBtn, waits for me.Mark to become 5, and expects diamonds to rise by 5 before the reward window is shown. Afterwards the player is put back on his island with his buildings and hp restored. The star is hard-coded, so the low-mark branch in the rating panel never runs under test.

I'll turn the test into a [Theory] with InlineData 3 and 5, and build the star button's path from the mark. I'm keeping one method rather than writing a second one, because the setup is identical for both marks: the island move, the wait for the panel, and the restore in the finally. Keeping it shared means both cases clean up the same way. For mark < 5 the test waits for UIRatingFeedback, checks that UIRatingPanel has gone, and clicks the feedback window's SureBtn. It then waits for the window to close, pauses, and asserts that UIRatingReward does not appear within a short wait. It also asserts that me.Mark is still 0 and the diamonds are unchanged, and returns early. The return sits inside the try, so the finally still puts the player back.

There is one catch. The panel is asked only of a player who has not rated (isMark), and me.Mark also drives the assertions. If the five-star case runs first, the three-star case would see its leftover mark. So I reset me.Mark to 0 under the world lock together with the stars, and the two mutations go in one block. That makes each case independent of the order xunit chooses. The negative check on the reward needs care because absence is hard to prove. RunUntil must return false within the wait, and I pause the game first so nothing is still pending from the close.

The comment above the test should describe the fewer-stars path too: the feedback window (E_MARK_REWARD_STAR_LESS), which its button closes, and the lack of a reward. The name still says "PaysFiveStars". I'll keep it for now, though it now reads a little narrow. The five-star case should behave exactly as before.